The cloth data can't support the new goods screens and shop logic. A cloth doesn't know which kinds of rack it can go on (shelf, hanger, wagon, showcase). It doesn't know whether it is offered only once its maker is contracted, or at what friendship level. It has no per-level upgrade prices. It keeps no record of pieces sold or the best popularity, appeal, capacity and price a rack of it has reached. These must be read from the cloth table and survive save and load. Without them the rack, maker and ranking screens can't decide placement, unlocks or records.

Right now a Cloth is built from a string row with 16 columns. They run from id through visible, which is row[15] compared to "1". Besides that it holds level, refCount_, makeCount_ and the item bonuses. Serialize writes id, flags, state, level, refCount_, makeCount_ and then the item bonuses, and the reader mirrors that order. Nothing records where the cloth can be displayed, how it unlocks under a contract, what leveling costs, or how well it has done.

The new screens need all of that. The month end walks contracted makers, raises friendship_ and looks for a cloth of that maker that is not visible_, is contract-visible and has a contract friendship equal to the new friendship. That needs contractVisible_ and contractFriendship_ on Cloth. The rack side needs to match a cloth to a rack kind. ChipModel is getting a rackType_ of 0 shelf, 1 hanger, 2 wagon, 3 showcase, or -1 for any. So each cloth needs a value per rack kind. I store the frame of its picture there, with -1 meaning it can't be placed, so one int does double duty. Level-ups need a price table. I keep lvCondition_ as an int array where going from level n to n+1 costs lvCondition_[n - 1].

The table row grows by seven columns after visible: shelve, hanger, wagon, showcase, contractVisible (0/1), contractFriendship, and lvCondition as a comma list. I parse that last one with Array.ConvertAll over Split(','). An empty cell would throw, so the data must always carry at least one value. That needs a check in the cloth table, and the doc comment on the constructor should list the new columns.

For the screens I add small accessors rather than have each caller reach into fields. GetCasual, GetGrade, GetDandy and GetSexy take a bonus flag. They add the matching itemBonus field only when it is set and divide by 10, which puts them on the coordinate scale. GetPriceMin, GetPrimeCost, GetPopularityMin and GetAppealMin return the base values before racks or items add to them. IsManufacturing is true for ordinary clothes and, for contract clothes, only while maker_.contract_ holds. The record updaters take the max with the stored value, so records only ever rise.

The runtime counters matter across months, so salesCount_ and the four best values must persist. I write them right after makeCount_ and read them in the same spot, before itemBonusPrice_. That changes the save layout: old saves will read bonus data into these fields and get shifted. I need to check whether the save format has a version or whether old saves get thrown away. The static data fields (flags, contract, lvCondition_) come from the table, so they stay out of the save.

Tests should cover three things. First, a row with all 23 columns parses, including a multi-value lvCondition_. Second, the bonus getters differ only when bonus is true and truncate by integer division. Third, IsManufacturing follows the maker's contract for contract clothes only, and the UpdateBest methods never lower a record. Finally, a round trip through Serialize and its reader should restore salesCount_ and every best value, and still restore the item bonuses that follow them.